Floating platforms don't bob around where they are placed. A platform set at some height (say y = 10) behaves as if its motion were measured from world zero. It gets thrown off once it starts moving. The motion should be relative to the platform's own starting height, rising a random distance above it.

Also, clients as well as the host broadcast the movement sync. Only the host should send it, so clients don't push conflicting state.

In Update, the host flips moveDirection when thisTransform.position.y crosses moveDistance. That compares an absolute world height with a random offset drawn from moveDistanceRange. A platform placed at y = 10 is already far above any moveDistance in the default 1 to 3 range. While it moves up it flips at once, and while it moves down it only flips after dropping nearly to world zero. So it never bobs where it was put. The fix I want is to record the starting height in Start, before NewMoveTarget runs, and compare position.y minus that start height against moveDistance in both branches. I prefer this to reworking moveDistance into an absolute target, because the sync payload and the receiving RFC probably treat moveDistance as an offset, and those should keep working unchanged.

Separately, NewMoveTarget calls tnObject.Send on every peer, because Start calls it unconditionally. Only the host's direction flips are meant to be authoritative. So I'll guard the Send with TNManager.isHosting. Clients still pick their own speed and distance locally, and that matches the current behaviour apart from the broadcast.

A test should place a platform at y = 10 and run a few hundred frames. It should then assert the platform sits a bit above 10 rather than drifting toward the world origin. It should also check that the sync RFC reaches remote players only when this instance is the host, covering both the hosting and non-hosting cases.